When a receipt (ticket) fails to save during an event pass, for example because the download folder cannot be created, the error is logged but the event is still marked processed. That receipt is then never fetched again and is silently lost. A failed save should leave its event new, so the next pass tries again and the receipt arrives once the cause is fixed. Events that matched and saved, events with no TicketId, and events that do not match should still be marked processed as they are now.

Today the pass loops over new subscription events. For a matching confirmation event that has a TicketId, it calls DownloadTicket. Then it calls SetEventProcessed for every event, whatever happened. DownloadTicket is void and catches every exception: a null or empty DownLoadFilePath, a failed CreateDirectory, a failed zip save. It only logs them. So the caller cannot tell a failure apart from a success. The event is closed, and the receipt never comes back.

My plan is for DownloadTicket to report its outcome as a bool and keep logging inside its catch. The loop then skips SetEventProcessed with a continue when the method returns false. I could instead let the exception escape, but one bad receipt would then abort the whole pass, and the other events in the batch would not be processed. The comments on both sides need updating to say that an event whose receipt failed to save stays new.

Each early exit needs a deliberate result. If the zip already exists at filePath, the receipt was saved earlier, so that counts as success and returns true. If TicketGet returns null, there is nothing to save. That outcome marked the event processed before, and I keep that by returning true, so a missing ticket does not loop forever. Only the catch returns false. An event without a TicketId is also still marked processed, as before.

While I'm in the method, the ZipFile is never disposed, so I wrap it in a using declaration. I also want to make _settingpath an instance field rather than static. Several module instances probably run in one process, one per account or per test host, and a static path would let one instance overwrite another's settings location. I should check where it is assigned to be sure nothing relies on it being shared.

The test should block the receipt folder by writing a plain file at its path, so that CreateDirectory fails. After one pass, the event must still appear in GetNewEvents. After deleting that file and running another pass, "1.zip" must exist in the folder and there must be no new events left.